A couple of spots in cRecipeActivity are awkward to read. One copies an ingredient entry from mRecipeItem_Ingredients into a local named exactly like its class, cRecipeActivityItem, only to subtract from its quantity. Another declares a cBuff local named cBuff, sets it to null, and then assigns it again at once. Behaviour should stay exactly the same, but these spots should read plainly so the class is easier to maintain.

In the ingredient-depletion loop, when an ingredient has item data and is not a buff that shouldn't be depleted, the code copies mRecipeItem_Ingredients[i] into a local called cRecipeActivityItem and decrements mQuantityCurrent on it by mQuantity_NeededPerEach1RecipeItem. Probably cRecipeActivityItem is a class, so the local just aliases the same array element, and writing the decrement straight on the indexed element has the same effect. If it were a struct, the current code would lose the change and mine would fix it. That difference needs a check, and the direct form is correct either way. In the method that adds a unique buff, a local named cBuff shadows its own type and is set to null just before the real assignment. I'll declare and build it in one statement under the name buff, then store that in mBuff_UniqueItemBuffsToGiveItem.

The rest stays as it is: the Array.Resize growth, the log of amountIn, the null check on elementDataIn that falls back to index 0, and the increment of the total. Nothing outside this file needs changing. A test should confirm that each qualifying ingredient's mQuantityCurrent drops by exactly its per-item need while exempt buff ingredients keep their quantity, and that adding a buff stores it at the old total index and bumps the total by one.